Several of our game test classes each carry private copies of the same scaffolding. They build the message popup, the ad root and the toolbar their own way, create hidden objects under a scene root by hand, log a user in, and poll the backend's entity objects with near-identical callback loops. The copies have already drifted: this file's message popup is not even parented where the scene holds it. Some comments still describe bugs that are fixed. I want every test to share one set of scene and backend helpers, and the comments to state the behaviour being checked.

Right now this test class defines its own `Under`, its own `BuildToroBar`, and a `BuildPopupSingletons` that calls `GameRun.BuildRewardsPopup` and then builds a "MessagePopup" and a "MenuRootAd" inline. Its message popup is a root object, not a child of PopupsRoot. It also has a different set of children from the one `GameRun.BuildMessagePopup` makes. Two tests wait on the backend with a hand-written loop: each call to `BackendMethods3.GetEntityObjects` scans the returned objects, runs 20 frames, and compares the result. One matches on ProgId "credits". The other matches on the raw `Id == 71`.

The root problem is duplication. Every test class grows its own copy of the scene and backend plumbing, and each copy goes out of date in its own way. The ranking, team and shop classes also create objects under GUIRoot or PopupsRoot by hand and log in through `DoLoginInn`. The fix that fits the codebase is the one `GameRun` already started: put the scene builders there as public static helpers and pull them in with `using static Game.Tests.GameRun`. I'm choosing that over copying the inline code into each class in a tidier form. A shared builder means one place to change when a behaviour starts looking up a new child, and it means the popup sits under PopupsRoot as it does in the scene. The same goes for the backend poll. I'll route both checks through `AccountTests.ServerAmount`, which presumably issues the request and pumps frames itself. I still need to check what it does on each call.

The collection test is the odd one. Matching on `Id == 71` ties the test to a database row number, and that says nothing to a reader. The catalogue names the collection's reward as the skin Skin7, so I'll check the amount of "Skin7_TriviaFun" by progid, with a short comment saying where the name comes from. I'm inferring that 71 is that skin's id, so I should confirm it before relying on the progid. The credits check becomes a one-liner with the same `credits - 48` expectation and the same 10-second limit.

There are a few edge cases to watch. The shared message popup looks up PopupsRoot, so PopupsRoot has to exist by the time `BuildPopupSingletons` runs. The rewards popup already needs it and is built first, so this is probably fine. Importing both `Program` and `GameRun` statically can create ambiguous calls if the two share a member name. `Child` stays on `Program` and `Under` moves to `GameRun`, but I should compile and check for collisions. The shared `BuildRewardsPopup` now registers the reward row through its own helper, so that registration still has to happen before the popup is built.

The other classes need the same treatment. The ranking, team-list and achievement builders should use `Under`. The login paths should use the shared `LogIn` in place of each class's `StartAs`/`StartAsUser` copy. The local `BackendAmount` loops should go to the shared lookup. I'll also reword two stale comments, the facial-tab one here and the team-competition one elsewhere. Right now they narrate the old HashSet-cast and wrong-key bugs. They should say what the test checks.

As for tests, no assertion about behaviour should change. The facial tab still opens with an empty grid. The avatar purchase still takes 48 credits on the backend. Finishing the collection still takes 60 credits and grants exactly one Skin7 on the server. All of these should pass unchanged with the shared helpers. If one fails, the most likely cause is a gap between the old inline popup and the shared one.